When the time scale or sample interval changes, the rebuilt display buffer should end up exactly as an explicit clear of the display leaves it: empty slots marked as no data, counters reset, and the chart showing nothing stale. Today the rebuild resets things its own way, separately from the clear.

Under DatabufferLock, the buffer-rebuild code now does several things. It zeroes DisplayBufferFillIndex and DisplayBufferDataCounter. It computes DisplayBufferLen as 30 + 1000000 * MonCtrlStyle.TimeScaleLength / SampleInterval and allocates a new DisplayBuffer sized to the plain plus arithmetic signals. Then it loops over every slot to write MonitorControlModel.NO_DATA. That duplicates what the display's clear step is meant to do. Any extra work that clear does, such as probably invalidating the chart, is skipped, so the two paths can drift apart. I want to keep only the length and allocation under the lock and then call ClearDisplay, so that one place owns "empty the display."

The catch is ordering. ClearDisplay runs after the lock is released. I need to confirm that it takes DatabufferLock itself. Otherwise, a sample writer or chartCtrl_Paint could briefly see the new zero-filled buffer with the old fill index, and that index may exceed the new length. C# locks are reentrant, so calling it inside the block is an option if that window matters. A test should change the time scale mid-run and check that every slot holds NO_DATA, that both counters are zero, and that the chart draws no line afterwards.